Many source files in the client project carry `using` directives for namespaces they never reference. These stale imports clutter the headers, trigger compiler/IDE warnings, and make real dependencies hard to see. Strip the unused imports so each file lists only what it uses.

This file imports several GarviTro.BLL namespaces for accounts payable, accounts receivable and its detail, arrears records, charge-off payable re-control, charge-off records and recharge payment method. It also imports VeltaVia.Modules.ApproveManage and VeltaVia.Views.ViewModels. From what I can tell, nothing in the file uses any of them, and they are probably leftovers from code that was moved or deleted. Other files in the client have the same kind of dead imports, so I'm cleaning them up as one sweep rather than file by file.

I'm only deleting directives, not rewriting code, so behaviour should not change. The imports that are still used stay as they are: EmployeeManagement, MemberManagement, GarviTro.Common, DataGrids, ResourceManager and ParameterSetting.

The risks are an extension method or type that resolves only through one of the removed namespaces, and a name clash that an import was quietly settling. Either would show up as a build error, so the check here is a clean compile of the whole solution with no new errors. No runtime test should be needed.